The screen's service-completion code only works when the request state is one specific concrete request class. It casts the request state to that class just to read the service name. Any other request-state implementation makes it fail with a cast error instead of being routed to the authorise, batch-number or fetch handling. In the error path, that cast error also replaces the real failure before it is logged under ILBO0019. The screen should read the service name from whatever request state it is given, so dispatch, state processing and error reporting no longer depend on the concrete type.

Today the end-of-service handler decides which branch to run by comparing ((VWMsgRequest)requestState).ServiceName with "cdcblkautsrauthor", "cdcblkautsrbatchn" and "cdcblkautsrfet". The same cast appears again when the service name is passed to ctrlState.ProcessState in each branch. It appears once more in the catch block, where FillMessageObject builds the "ath_blk_dncn : EndExecuteService(sServiceName = ...)" message under ILBO0019 before the original exception is rethrown as the inner exception. In the same calls, requestState.TaskName is read straight off requestState with no cast. That tells me the declared type already carries request metadata, and the cast exists only to reach ServiceName.

The cause is that hard downcast. Any request state that is not a VWMsgRequest throws an InvalidCastException at the first comparison, so none of the three services is handled. The catch block is worse. If the cast fails there, the cast exception escapes from inside the handler. FillMessageObject never records the real error, and the wrapping rethrow never runs. The begin-side code has the same pattern: each branch tests ((Ramco.VW.RT.State.VWMsgRequest)reqState).ServiceName, and its comment even notes that the cast "has to succeed here as well". So both halves of the request cycle need the same fix.

I will read ServiceName directly from the declared request-state type everywhere: the three branch conditions, the three ProcessState calls and the error message. I still need to confirm that the declared type of requestState and reqState exposes ServiceName, since this depends on it. I am not switching to an "as" cast with a null check. That would quietly turn a foreign request type into "no branch matched" rather than a clear failure, and it would still tie the screen to one concrete class. Keeping the cast and catching InvalidCastException would only hide the dependency.

Behaviour for a VWMsgRequest must stay the same. The same branch is chosen, and the auth and batch-number branches still pass requestState.TaskName. The fetch branch still passes the fixed "tskstdscreeninit". The extension hook and bActEx handling keep their current placement. A null requestState still fails when ServiceName is read, as it does now, including inside the catch block. I am not changing that here.

Besides this handler, the begin-side code needs the same edits: its three service checks and its ILBO0019 message in the error handler. The stale comment about the cast having to succeed should go with them. That file also has runs of blank lines between its using directives, which I will tidy while I am there. Other screens built the same way probably carry the same casts and are worth a look.

A test should use a request-state implementation that is not VWMsgRequest, with ServiceName set to each of the three names. It should check that the matching branch runs and that ProcessState receives that service name with the expected task name. A second test should force a failure during handling with such a request. It should check that the message recorded under ILBO0019 contains the service name, and that the rethrown exception wraps the original one rather than a cast error. A third should confirm that a VWMsgRequest still behaves exactly as before.